The import strategy names for watch-folder photo imports are unclear: "SelfManaged" and "SelfManagedAndMove" do not say what happens to the photos. They need names that state the behaviour, importing only new photos or importing and then deleting, so maintainers choose the right one.

The watch-folder job builds an ImportEventPhotosJob for each watch folder and picks a Strategy from watchFolder.DeletePhotosAfterAcquisition. When it is true the job gets SelfManagedAndMove, and otherwise SelfManaged. Those names hide what the flag actually means. The folder setting talks about deleting photos after acquisition, yet the strategy talks about "moving", and "self managed" says nothing about new photos only. I am renaming the ImportEventPhotosStrategy members to ImportAndDelete and ImportOnlyNewPhotos so the mapping reads directly from the flag. The mapping stays as it is: true still goes to the deleting strategy and false to the non-deleting one.

The enum lives elsewhere, so it needs renaming there too. So does every switch or comparison on Strategy inside ImportEventPhotosJob, and any other caller. If the enum is ever persisted or serialized by name, the stored values probably need a look. A test should check that a watch folder with DeletePhotosAfterAcquisition set runs with ImportAndDelete and that one without it runs with ImportOnlyNewPhotos.